The objectives page class uses local variable names that just echo their types with a lowercase prefix: fUIVisualText, fLabel, fSlicedSprite, fUIPopup and fConsumable. They say nothing about what each object is for, and they make the icon, label and background setup loops and the booster activation code harder to read and review. Please tidy these locals so each name reflects its role, and drop temporaries that serve no purpose. Behaviour must stay exactly the same: the same objects, the same property values, the same order of calls and the same sounds.

The page builds three lists lazily in a setup path. When mObjectiveIcons is null it creates three FUIVisualText items named "ObjectiveIcon" plus the index. Each gets the HintBox sprite, a relative size taken from cObjectiveIconSize, two foreground sprites (clear and check), text in FHUD.DefaultTitleFont at 32 with colour F9FF00, and justification. Then it creates three FLabel items for the objective texts and three FSlicedSprite backgrounds. Further down it adds any FUIPopup entries from mPopups as children, and in the booster handler it creates an FConsumable, plays a fail or success sound, and starts it. Every object local here is named after its type, such as fUIVisualText or fConsumable, so the names carry no meaning.

The need is readability only. I'll rename the locals to role names: icon, label, popup and consumable. The sliced sprite temporary is assigned and then added straight to the list with nothing in between, so I can inline the constructor into the Add call. I'll keep the other temporaries, because several calls configure them before they are added. Inlining those would mean object initialisers or a fluent style the FUI types probably don't support, and that would be more than a rename.

I considered also renaming the loop counters i, j, k and l, but the later code uses int index, and each loop is short and self-contained. Changing the counters would widen the change for little gain, so I'll leave them. I'll also leave the magic count of 3 in each loop alone. Pulling it out into a constant is a separate decision, and the task asks only for tidying names.

There are a few edge cases to check. The new names must not shadow a field or property on FUIPage or FPageObjectives. "icon", "label" and "popup" are plausible member names on a UI base class. A local with the same name would shadow the member silently rather than fail to compile, so I need to check the class hierarchy for such members before committing. The existing call FUtil.FromHex(Color, ...) refers to a Color member, and the later label.Color assignment stays on the local, so those are unaffected. For the popup, the `as` cast and null check stay as they are, so entries that are not popups are still skipped. For the booster, the null-or-cannot-start branch still plays "UIFail", and the other branch plays "UIUpgradePurchaseSuccess", calls Start, sets UpdateResources, calls SyncBoost and clears booster.Activated.

Nothing outside these method bodies changes. The locals are private to their scopes, so no other file references them.

A test should pin down that behaviour is the same. After setup, the page should hold three icons, three labels and three backgrounds with the same names and sprites. Popups should still be attached only when an entry is an FUIPopup. The booster path should still play the fail sound when CreateBooster returns null or CanStart is false, and start the consumable otherwise. In practice a compile and a quick look at the objectives page in game are the main checks, since this is a pure refactor.